The athlete data code is hard to read because of unclear local and parameter names. The experience-fraction getters use needone and needtwo, the champion getter uses chmp, the champion-exp helpers take an index called eidx, and the looks generator spells necklace as necklass. Anyone reading or reviewing this code has to stop and decode these names. I want the names to say what they hold, with the spelling fixed, and with no change at all to how experience, champion values or athlete looks behave.

In the stat-experience getter and in ChampExp, each property reads the current level. It then takes the experience needed for that level and for the next one, and returns the progress between them as a float. The two thresholds are named needone and needtwo, which says nothing about which one is the floor and which is the ceiling. ChampExp also abbreviates its level to chmp. I'll rename them to levelExp and nextLevelExp and use champ for the champion level. The formula stays exactly the same: max of Exp and the level threshold, minus that threshold, divided by the span. I only have to be careful to swap names consistently. Swapping levelExp and nextLevelExp in the numerator would quietly break the progress bars.

AddChampionExp and AddChampionValue both copy an entry out of Exp, mutate its Value, write it back, and call SortExp. Their index parameter eidx becomes index. Neither is an override, and callers pass the argument by position, so the rename doesn't affect callers, although any named-argument call sites would need a look. In the champion getter, the temporary var champ = Exp[idx] exists only to read .Value.Champ, so I'll return Exp[idx].Value.Champ directly. The -1 guard before it stays as it is.

In the looks generator, necklass becomes necklace, both in the declaration and in the initializer that sets Necklace. The draw keeps its 0.5 threshold and keeps using config.Glasses.Count, as the existing comment notes. I won't touch that here, because it's a behaviour question and this pass is about naming only. The struct field Necklace is already spelled correctly, so serialized data is unaffected.

The same cleanup is going through other scripts, which rename temp, filds, ishi and the argN handler parameters. I'm keeping this file to pure renames and trivial inlining. A test should pin down that StatExp and ChampExp return the same fractions for a few Exp values below, at and between thresholds. It should also check that AddChampionExp and AddChampionValue still update the right entry and re-sort, and that a fixed-seed random looks generation yields the same Necklace value as before.